When time curves are plotted at chosen X positions, each curve is read from the column one node to the right of the requested position, so X = 0 shows the node beside the centre instead of the centre. Each curve should come from the column at its requested X.

The loop fills Idx by mapping each X[i] to a column index. It uses Nx2 + 1 plus the rounded value of 2 * Nx2 * X[i] / (pDXP - pDXL). The comment says that X = 0 lands on Nx2 + 1, one node right of centre, so every curve is offset by one column. The centre column is Nx2, and the mapping already scales X to a signed node offset around it. The fix is to drop the stray + 1 so that X = 0 maps to Nx2, and to correct the comment to match.

I leave the scaling and the ToInt32 rounding alone. The comment notes that X outside ±0.1 gives an index outside wnn. That limit is not addressed here, and the code that later reads wnn through Idx probably needs a look for bounds. A test should check that X = 0 gives Nx2 and that symmetric X values give indices equally spaced about Nx2.